In ToExcelAsync, the comment above the line that materializes `items` says only "the extraction", which leaves a reader guessing what is being extracted. It should name the picture extraction, so the reason for taking a deferred sequence only once is clear without reading further.

Today ToExcelAsync turns `items` into a concrete collection: it keeps it if it is already an `ICollection<T>`, otherwise it calls `ToList()`, and a null `items` stays null. It then calls `GetPicturesAsync`, which, according to the nearby Chinese comment, pulls out the Picture properties and removes them. The English comment says the sequence is taken once so the save writes "the same objects the extraction cleared". That is correct, but "the extraction" is vague in a method that also deals with templates and configuration. Someone could read it as data extraction and decide the materialization is not needed.

I'll change only the comment so it says "the picture extraction" and wrap it onto two lines to keep the length reasonable. Behaviour does not change and the materialization stays as it is, so no new test is needed for this file.